A bound FX whose prefab asset fails to load currently breaks the spawn path instead of being skipped. When the asset is missing, triggering that FX on a host should spawn nothing and leave the host with no hosted FX, so one bad asset cannot disrupt the entity.

When a bound FX is triggered, this code gets or adds the FXHostComponent, sets its BlueprintAsset, and calls mFXSpawner.CreateSpawnedFX with prefab.GetComponent<FXElement>(). If the asset never loaded, prefab is null, so that call throws before the spawner can decide anything. The spawner's Spawn method then calls CanSpawnAtPosition(prefab, pos) without checking prefab for null. I'll make the argument null-conditional, prefab?.GetComponent<FXElement>(), so a null FXElement goes to the spawner. In Spawn I'll add a prefab == null check ahead of CanSpawnAtPosition that returns null. That puts the refusal in one place for every caller, and each call site doesn't need its own early return.

CreateSpawnedFX probably handles a null result from Spawn without registering anything, but that still needs a look. The later fxComponent.FXGameObject != null check should then be skipped. A test should spawn against a descriptor that does not exist, bind and trigger it, run a frame, and assert that both the hosted FX list and FXHostComponent.HostedFX are empty.